The tests for the 引取確認書 output screen (FRM_DL13_001) and its options dialog (FRM_DL13_002) reach into the forms' private handler methods by name, such as txtGenbaCd_KeyDown, txtTokskCd_Validating, btnOk_Click and SubF10Syori. If a handler is renamed, merged or wired differently, these tests break even though the screen still works. They also skip the event wiring, so a handler that is never hooked up would still pass. I want these tests to act the way a user does: key presses, leaving a field, pressing F5 or the F10 button. The assertions should stay the same.

Right now each FRM_DL13_001 test drives the screen through Modal.CallMethod using handler names. The Key helper calls frm's "<control>_KeyDown" with the control fetched through Modal.GetMember. Validation calls "txtGenbaCd_Validating" or "txtTokskCd_Validating" with Nothing as the event args. The options dialog test calls "btnOk_Click" with two Nothings. The output tests call "SubF10Syori" directly. So the tests depend on names inside the form, and they never check that a key press or button click actually reaches that code.

My plan is to raise the same events from the outside. Key will call OnKeyDown on the control itself with a KeyEventArgs, so the KeyDown event fires and whatever handler is attached runs. Validation will call OnValidating on txtGenbaCd or txtTokskCd with a real System.ComponentModel.CancelEventArgs. That is closer to the real event, and it also stops feeding Nothing into a handler that might read or set e.Cancel. For F10 I can call frm.btnF10.PerformClick(). The test for FRM_DL13_002 does not go through btnOk. It presses F5 at the form with OnKeyDown and a KeyEventArgs(Keys.F5), which is probably how the dialog accepts its settings from the keyboard. I should check that the form really handles F5 at form level, either through KeyPreview or an override, before I rely on it. The DL10 test gets the same F5 change, so both dialogs follow one pattern.

I considered other routes. Keeping reflection and only updating the method names would keep the problem I am trying to fix. Sending real Windows messages or using a UI automation layer is too heavy for these tests, which already run headless with the Modal helper catching message boxes. Calling the protected On* methods on the control sits in between. It goes through the normal event path and ignores the form's private layout. Other test files are moving the same way, with PerformClick on F-key buttons and On* calls on controls, so this keeps the suite consistent.

There are edge cases to look at. Button.PerformClick does nothing unless the button can be selected, which means it and its parents must be visible and enabled. In another test file frm.Show() had to be added for this reason. I need to check that NewForm, and the other forms built here, are shown before btnF10 is clicked. If they are not, the click is silently dropped and the asserts fail in confusing ways. Modal.CallMethod must also find OnKeyDown and OnValidating, which are protected members declared on Control, not on the form class. I need to check that its lookup walks base types and includes non-public instance members. In the LG04 helper the binding flags had to be widened, which suggests this matters.

Where Key used to pass the control as sender, the handler now gets the real sender from the event. If a handler wired to several controls branches on sender, it still gets the right control. The F10 path may also check the active control or focus, for example in the empty-customer test that expects txtTokskCd to become ActiveControl. Going through the button should not change that, but that test will confirm it.

The tests should keep their current expectations. The 現場 lookup and ご担当者 fallback on Enter and on validation, and the cleared names for unknown 得意先 code T008X, must still hold. OK must still come back from the options dialog. Both PNG outputs and both preview titles must still appear. The messages for an empty or 不要 customer must still match. The decimal-zero cells and the two-page document must still be right.